In Level 2-2, the thug from the first checkpoint's wave should hold his post ahead of the player instead of rushing in. He stays put while the player keeps distance, goes back to it when driven off, and can still be beaten there. This gives the checkpoint a guarded feel.

The level setup for "Level 2-2" places only a crate and a safe. The checkpoint's spawn point keeps whatever ai_behavior it already has, so the thug probably just pursues the player. I'll add a small setup step next to Crate and Safe. It finds the SpawnPoint under Checkpoints/CameraCheckpoint0/SpawnCheckpoint/SpawnPoint and sets its ai_behavior to AI.BehaviorState.CAMP. I'm assuming that path matches the scene hierarchy, which still needs a look. Doing it in scene setup keeps the level data untouched and matches how the other level tweaks are done.

The test in EnemyTests steps the player right until the first enemy exists, with a 600-step cap, then lets things settle. It records the thug's ground_box position, runs 120 more frames, and checks two things: he moved less than 0.6 from his post, and the player is more than 2 away. Then WalkOn must bring his life to 0, which proves camping doesn't make him unbeatable.